The table-info code in the geocoding add-in has clutter: the constructor builds its MapBasic query through throwaway locals, and the format lookup carries a leftover cast. Tidy these so the code reads plainly while every query string and result stays exactly the same.

In the TableInfo constructor, the command text is built in three steps. MapBasicCommands.Tableinfo and TableInfoQuery.TablePath are copied into locals, and only then passed to string.Format. The locals add nothing, so I fold them into one string.Format call. The format lookup further down passes TableInfoQuery.TableFormatValue with an explicit (int) cast, while the constructor passes TablePath without one. That suggests these members are probably already plain integer constants, which would make the cast dead weight.

That is the one point I have to confirm before dropping the cast. If TableFormatValue turned out to be an enum member, string.Format would print its name instead of its number. The MapBasic command would then change, the parse into value would fail, and dataFormat would quietly stay Native. A test should check that the formatted command string for both queries is unchanged, and that a numeric reply still maps to the expected DataFormat.